The binary deserialization of the triangulated mesh still uses meaningless local names like num, num2, v1 and v2. That makes it hard to check what is read from the stream: triangle indices, then side data, then per-vertex neighbor lists. The locals should carry descriptive names. Behaviour and the stream format must stay exactly the same.

SerializeIn calls the base first and reads MeshType as an Int32. It then reads a count and, after clearing Triangles and neighbors, reads that many UInt32 triangle indices. It calls TriangleSides.SerializeIn, then reuses the same count variable for the number of neighbor entries. Each entry is a vertex id, a neighbor count and that many neighbor ids, added to the neighbors map. The names num, num2, v1 and v2 say nothing about which of these is which. The same kind of cleanup is happening in the neighbour-building, slope and triangle-iterator code, so the naming should line up: count, vertex, vertexNeighbors, neighborCount.

This is a rename only. I keep the reuse of a single count for both outer loops, the read order and the Clear calls exactly as they are, because any change to the read order would alter the format. Dictionary.Add still throws on a duplicate vertex key, and I leave that alone. The test I want is a round-trip: serialize a mesh with triangles and neighbor lists, read it back, and check that both match. Existing files should still load.